The updater's check and package URLs are hardcoded. Anyone running a mirror or a test server has to rebuild the plug-in to point at it. Per-user data also still lands in a folder named after the old Gersan plug-in rather than LandaTo. I want the URLs overridable from the application config, with today's addresses kept as defaults when nothing is set. User data should live under a LandaTo folder.

Right now `Updater` initialises `UPDATE_CHECK_URL` and `UPDATE_PACKAGES_URL` with fixed strings. `GetUserDataFolderPath` builds its base from LocalApplicationData plus `GersanBusbarDrawingPlugIn`, with an optional subfolder. I'll read the URLs from `ConfigurationManager.AppSettings` using the keys "UpdateCheckUrl" and "UpdatePackagesUrl". A missing key returns null, so I'll fall back to the existing literals with `??`. That matches how `ServiceBaseUri` is being handled with its own key. It is less work than a settings class, and the fields stay public so callers can still assign them. An empty string in the config is not null, so it would override the default. I'll accept that as an explicit setting. Any override of the packages URL still needs a `{0}` placeholder, since the code formats package names into it.

I'll rename the data folder to `LandaTo` so it matches `FileHelper.GetFilePath`, which is built on the same LocalApplicationData base. Existing installs will lose whatever sits in the old folder. That is worth noting, and migration probably needs a separate look. Tests should cover both cases for each URL key, present and absent, and check the folder path with and without a subfolder.